Every inspector refers to its zone header under a different field name: uiHeaderInspectorZone, headerInspectorZone, or the unclear aca. That makes the header setup code hard to follow and easy to get wrong. All inspectors should use one consistent name for the shared header.

In this resource-slot inspector, SetupHeader calls base.SetupHeader and then SetupHeaderInfo. SetupHeaderInfo looks up the resource by its random ID, fetches its sprite, and calls SetupUI on uiHeaderInspectorZone with the zone ID, the entity, the localized resource name and a fixed localized subtitle. SetupHeader then returns that same field. Other inspectors do the same work through fields they each named themselves, and the building-mode one uses the opaque name aca. The base inspector probably owns the header now, so the subclasses should stop naming their own copy.

I will point both the SetupUI call and the return at the shared headerContent field. The return type stays UIHeaderInspectorZone, and the arguments stay the same. The old per-class field has a different name, so it could not shadow the shared one. Every other inspector needs the same rename at once, and I still need to check that base.SetupHeader assigns headerContent before the subclass uses it. A test should confirm that SetupHeader returns a non-null header that already carries the resource's title.